The purchase summary report returns wrong figures, and in some cases no rows or no result at all. The fiscal-money columns, planned and actual, come out as 0 whenever any one of general budget, fund or account money is empty, even when the other sources have values. For example, 100, empty and 30 should give 130. The Finance and Poor report types return nothing. When several categories are combined, the query can fail. I want correct totals that treat empty amounts as zero, working type filters, and rows sorted by item code across the whole report.

The query builder writes Access SQL. The fiscal-money columns, 计划采购金额_财政性资金 and 实际采购金额_财政性资金, guard each source with expressions like iif(PRO_CON_INFO.PLAN_FUND_MONEY=null,0,PRO_CON_INFO.PLAN_FUND_MONEY). In Access, comparing anything to null with = gives Null, not true, so iif takes the false branch and returns the raw column, which is still null. One null source makes the whole sum null, and the outer IsNull wrapper then turns that null sum into 0. This explains why 100, null and 30 gives 0 instead of the 130 that the comment promises. The other-money and subtotal columns next to them already use IsNull(...) for the same job, which is why only the fiscal columns are wrong.

The type filters have the same cause. "PRO_CON_INFO.General_Budget_Money<>null" is never true, so once it is ANDed into the WHERE clause for ReportType.Finance, every row is dropped. The FUND_MONEY check for ReportType.Poor behaves the same way. That explains the empty Finance and Poor reports.

I will fix both by using the IsNull form that the neighbouring expressions already use, with "not IsNull(...)" in the filters. I prefer this to adding Nz or rewriting the sums because it keeps the fiscal columns consistent with the other-money and subtotal expressions. It also leaves the outer IsNull wrapper working as it does now. For the filters I keep the "<>0" test next to the null test. In Access, a null value already fails "<>0", so the explicit null check is mostly a statement of intent. It is harmless and makes the meaning obvious to the next reader.

The ordering problem is structural. The "order by pur_item_code,实际采购数量 desc" clause is appended inside the inner block, right after SelectDetailSql adds the unwrapped detail query. The builder chains subtotal and detail selects together with "union". If that block runs more than once, which is probably a loop over categories, an ORDER BY ends up in the middle of the union chain and Access rejects it. Even with a single pass, the sort would come last and apply to the whole union. The fix is to append the clause once, after the block closes, so it sorts the whole union. I need to check what the enclosing block is. If it is a conditional rather than a loop, the clause will now also be emitted on the path that skips it. That is still a valid final ORDER BY, but I should confirm that the columns it names exist in that query too.

The sibling query builder in the other access file has the same order-by-in-block pattern. It needs the same move, or that report will keep failing the same way.

Tests should cover these cases. A plan row with 100, null and 30 gives 130 in the fiscal column. A row with all three null gives 0. The actual-money column behaves the same. A Finance report includes a row with non-zero General_Budget_Money and excludes rows where it is null or zero, and a Poor report does the same on FUND_MONEY. A report that spans two or more categories runs as one query, with each subtotal row followed by its own detail rows in pur_item_code order and ties broken by quantity, highest first.